Some parts of the map editor view model are harder to read than they need to be. In the map health check, the list of elements that aren't SolarWinds nodes is named as if it held the elements on the map. When reconciling added and removed devices, the set of added opids has an unclear name, and a short-lived alias stands in for a field. One call spells out a full namespace, and one await result is parked in a temporary before going into a field. I want these tidied so the code says what it means, with behaviour unchanged.

Everything here is naming and inlining; the logic stays as it is. In the health check, `onMap` collects the nodes whose `NodeId` is below zero and feeds the warning that they "aren't SolarWinds nodes". The name doesn't say what the list holds, since every node in that list is on the map. Renaming it `notNodes` makes the count, the heading and the `NameList` call read in line with the message. The filter `n.NodeId < 0` and the message text stay exactly as they are.

In the added/removed reconciliation, `newThis` is the set of opids from `added`, so `addedOpids` says what it is. The local `pass` is only another name for `_removedAsStale`, used once inside the `Where`. Referring to the field directly removes a name that carried no meaning. The filter keeps its form: an opid counts as removed if it is in `shown` or in `_removedAsStale`, and not in `addedOpids`. I'm not caching the field on purpose, because the query runs right away through `ToList`. I should still check that nothing reassigns `_removedAsStale` between the alias point and that call. Nothing does within these lines, so the results don't change.

In the load path, the `PropertyValuesAsync` result goes straight into `_propertyValues`. The only use of the temporary was that one assignment, so the field ends up holding the same value at the same point, before `CheckAsync` runs. In `ApplyLiveStateAsync`, `Ixvitor.Core.Inventory.LiveState.DownLinks` becomes `LiveState.DownLinks`. For that to compile to the same method, `LiveState` has to resolve to the Core.Inventory type. Probably there is already a using for `Ixvitor.Core.Inventory`, since `_inventory` and related types are used unqualified. But the full name may have been written out because another `LiveState`, or a member with that name, would shadow it. That needs a look before I rely on the short form. If something does clash, I'll keep the qualification.

No other file has to change. Because behaviour is meant to be identical, existing tests should pass untouched. Any test worth having would pin the two rules here: the health check warning should count and list only elements with a negative `NodeId`, and a removal should be reported only if it was shown or previously removed as stale, and never if the same opid was also added.